The packager should keep registering packages when mediaset upload is enabled now that the registration helper belongs with the other internal packaging types. We also want unit tests to cover packaging with upload turned on and off, so this path can't silently break or bind to the wrong type.

In two places the packager checks `DataExchangeMechanism.Configuration.IsMediasetUploadEnabled`. When it is set, the packager builds a `PackageRegistration` from `_packagerServices` and calls `Register`, passing the same flag, which is always true at that point. The bare name resolves from the packager's own namespace, `Obrabex.Sdx.PackageProcessor`. The new tests import both that namespace and `Obrabex.Sdx.PackageProcessor.Internal`, and the helper is meant to live in `Internal`. So I qualify both constructions as `Internal.PackageRegistration`. That names the intended type explicitly and leaves no room for the lookup to stay ambiguous or hit a different type. I prefer this to adding a `using`, because it keeps the reference unambiguous inside the namespace block. Any other references to `PackageRegistration` elsewhere probably need the same check.

The behaviour must not change: no registration when upload is disabled, and one `Register` call per package when it is enabled. The tests build a `DataExchangeMechanism` with `mediasetUpload` defaulting to true and mock `IPackagerServices`. They should assert, through those mocks, that the registration side effects happen only in the enabled case.